When the primary audio read fails and the fallback probe recovers the sample rate from the stream header, the recorded audio frequency comes out a thousand times too small. The header gives the rate in kHz, but the value is stored as though it were already in Hz. The parsed-rate paths are correct, and so is the sample-count path, which yields Hz directly. Any file whose audio goes through the fallback probe should get the same correct Hz frequency as a file handled by the primary path. Otherwise downstream checks and reports show nonsense rates.

In each branch where the normal audio parse gives up, the code calls GetInfoValue with AudioFormat and VideoHeader to get a fallback rate, converts it to an integer, and marks AudioPresent false if the result is not positive. Later, when audioRead is true, AudioFrequency is set to sampleRate * 1000 only if sampleRateScale is non-zero. Otherwise the value is stored as computed. The comment there says only the two paths that parse a rate in Hz set the scale. That wording is muddled, because the multiply by 1000 means those paths really supply kHz. The fallback probe never touches sampleRateScale, so its kHz value skips the multiply.

The same fallback block appears in five places across the nested branches, so the fix has to go into every copy. I will set sampleRateScale to a non-zero value immediately after the fallback assignment in each one. I could instead special-case the probe result at the final assignment, but that would need yet another flag recording which path ran. The scale variable already exists for exactly this purpose. I am choosing -1 rather than a positive value so the probe path stays distinguishable from the parsed paths. The final check only tests for non-zero, but I should still look at whether anything else reads the sign of sampleRateScale before relying on that.

On edge cases, the scale is set even when the probe returns zero or a negative number. That looks harmless: AudioPresent becomes false in that case, and if audioRead is still true, multiplying zero or a negative value by 1000 does not change its sign. Whether audioRead can be true after that branch still needs a look. I will also rewrite the comment so it says plainly which paths supply kHz (a parsed rate or the stream header) and that the sample-count path supplies Hz.

A test should push a file through each fallback branch and assert that AudioFrequency equals the header's kHz value times 1000. It should also confirm that the sample-count path is left unscaled and that the parsed-rate paths are unchanged.